The Username field uses the shared phone-number TextChanged handler, so any value longer than 11 characters gets cut to 11, including pasted ones. That field is a visible-password field and needs to keep its full input. Real phone fields should still be capped at 11.

Right now Username gets the text-password class with the visible-password variation, and it is wired to PhoneNumber_change. That handler checks whether txtPhone.Text.Length is over 11. If it is, it sets Text again with the final character dropped. Setting Text fires TextChanged again, so the loop keeps going until the length is 11. The username therefore gets cut short too, which is the bug. Unhooking the handler from Username is one option, but I don't know yet what else PhoneNumber_change does for that field, so that needs a look before I rely on it.

The smaller fix is inside the handler: skip the trim when InputType masked with InputTypes.MaskVariation equals TextVariationVisiblePassword. Username sets that variation after the ClassNumber assignment, so this check is what applies to it. Phone fields that don't use the variation keep the 11-character cap. The comment at the handler hookup also needs to change. Tests should cover two things: a 13-character value in Username stays at 13, and a phone field still comes out at 11.